The generated API clients check for a rate-limit response in several inconsistent ways. Some cast the status code to an int and compare it with 429. Others cast the number 429 to HttpStatusCode. Behaviour is the same everywhere, but the bare number makes each check harder to read, harder to search for, and easy to let drift between endpoints. Every 429 check in this file, and in the other API classes, should be written the same readable way, naming the Too Many Requests status. Which tokens get marked rate limited, and when, must not change.

In this file each endpoint method sends its request and then tests the status code before returning the response. Four methods test httpResponseMessageLocalVar.StatusCode and three test apiResponseLocalVar.StatusCode, and all of them cast to int and compare with 429. When the test passes, every entry in tokenBaseLocalVars is marked rate limited. The later methods call BeginRateLimit on each TokenBase. The response is returned either way, with no retry and no throw. Nothing here is broken. The issue is the magic number, and the fact that other API classes write the same check in different forms: some cast to int, and some cast (HttpStatusCode)429.

I will compare against HttpStatusCode.TooManyRequests directly in every place. I could keep the int cast and introduce a named constant, or move the check into a shared helper. Using the framework enum member is simpler. It matches the type StatusCode already has, and it needs no new symbol. I am also not changing formatting or loop shape around the checks (the "if(" spacing, the braced foreach versus the single-statement foreach). That keeps the edit to exactly the comparison.

For edge cases, comparing the enum member against the value gives the same result as comparing the cast int with 429, so the condition holds for exactly the same responses. This assumes HttpStatusCode.TooManyRequests exists in the target framework. It is only present in newer .NET versions, so I need to confirm the project's target frameworks include it, or the build will break. Every file that uses the name also needs the System.Net namespace in scope. The casts to HttpStatusCode in the other classes suggest they already import it. For the int-cast files, including this one, that still needs a check. The same edit has to go into each API class that checks 429, and probably into the generator template that produces these classes, so regenerated code does not bring the old forms back.

Tests should pin down that a response with status 429 still calls BeginRateLimit on every collected token and still returns the response without throwing. They should also check that other error statuses, for example 500 or 401, leave the tokens alone. That gives the refactor a guard against any change in behaviour.